A transition in the coroutine-based passive state machine cannot rely on a guard that waits for an answer. If the guard sequence yields and waits for a response instead of deciding at once, the machine should stay in its current state until the answer arrives. Then, once the request is continued with a positive result, it should take the transition and run the transition's actions exactly once. Today that resumed path does not work reliably, so guards that need an outside decision are unusable. The fix needs a test that pins this behaviour down.

The state machine's transition sequence saves its locals on the context stack before every early return that waits. Examples are `context.PushObject(result)` after `WaitForResponse(...)`, and `context.PushObject(resultArgs)` at the start. A resumed run then pops them back in order. A comment on one of these paths says the result is still null there but is pushed anyway, so that the pop at the top of any resumed run always has one object to take. That holds only if the call really pushes one object. My guess is that `PushObject` has an overload that binds better than the single-object one for these static types, probably a params array. In that case a null or array-typed `result` or `resultArgs` would push zero or several entries, not one, and the pops after resumption would be misaligned. That would explain why a waiting guard never leads to the transition firing. I still need to confirm the overload set.

I'm not reshaping the stack protocol. I'll cast the argument to `object` at the `resultArgs` push before the parameters are set up and at each push after a `WaitForResponse` check in the transition sequence. That forces the single-object overload at those sites and keeps the push/pop pairing the comments already describe. Fixing only the site I first hit would leave the other wait points broken in the same way.

The existing tests only use guards that finish in one step, so none of them covers the resumed path. I'll let the test `Door` accept an optional guard handler and keep the old constructor working. Then I'll write a guard sequence that records its `RequestIdentifier`, yields, waits at position 1, and, when resumed, returns `ExecutionResult` as its result. The test should pin down three things. After `Send(10)` the door is still in state 1. After `CoRoutine.ContinueSequence` with success and `true` it is in state 2. `OpenActions` is exactly 1, so the actions run only once after resumption.